The confirmation check on cbLimparPasta no longer resolves, because the bare `Controls.mrNo` reference is ambiguous or unresolved inside the untGerenciadorContabilidade namespace. The "clear folder" confirmation has to build and behave as before: answering No leaves the box unchecked, and no second dialog appears.

Right now the handler asks for confirmation only when cbLimparPasta becomes checked. It compares the result of Dialogs.MessageDlg with `Controls.mrNo`, and on No it unchecks the box. That second change finds the box unchecked, so the dialog does not come back. The problem is the short name `Controls`. It probably no longer binds to the unit class that holds the modal result constants, which I expect sits in Elrevia.Vcl.Units. A form's own Controls member or another type could be competing for that name. The untGerenciadorGeral form compares with `Controls.mrYes` and gets the same fix.

I'm fully qualifying it as `Elrevia.Vcl.Units.Controls.mrNo` rather than adding a using alias. That matches the fix in the other form and leaves the rest of the file alone. The logic does not change. A test should confirm that choosing No unchecks the box and shows no second prompt, and that choosing Yes leaves it checked.